The names given to the two duration values ("Time 1" and "Time 2" by default) are read from different settings on different screens. The chassis history grid and totals, the session history, the session editor, the add-session dialog, the column chooser and the add-part form each look up their own key. Renaming "Time 1" to, say, "Hours" therefore changes some captions but not others, and the screens disagree. The same kind of split appears for the limit names. One configured label should apply on every screen.

On load, this form reads ChassisTime1Legend and ChassisTime2Legend and uses them as the captions for the "Duration 1" and "Duration 2" grid columns. When the chassis list is reloaded, it reads the same two keys again to build the "Total …" text for lblTime1 and lblTime2. The other screens read Chassis_Duration1/2, HistoryDurationName1/2, Limit1TimeLabel/Limit2TimeLabel and LifeLimitTime1Name/2Name for the same concept. So an administrator has to set several keys to get consistent captions, and missing one leaves a mix of the custom name and the "Time 1" fallback. The limit names have the same problem (Limit1Name versus LifeLimit1Name), and the life-code, default-part-type and add-service settings also get clearer single names.

I'll point every screen at one pair of settings, DurationLabel1 and DurationLabel2, and at LimitLabel1/LimitLabel2 for the limit names. I'd rather not keep the per-screen keys and copy values between them, because that keeps the duplication and any sync can drift. In this file, only the key used in the two GetSetting pairs changes. The "Time 1"/"Time 2" fallbacks, the "Total " prefix and the re-read when the list reloads all stay as they are.

Other things still need checking. The setting enum has to gain the new members and drop or retire the old ones. Any settings editor that writes these keys has to write the new ones. Sites that already stored values under the old keys would probably drop back to the defaults unless those values are carried over, so I need to look at how settings are persisted. A test should set DurationLabel1 to "Hours" and assert that the grid header reads "Hours" and the total label reads "Total Hours". It should also assert that the same text appears on the session and part screens, and that with the setting absent the captions are "Time 1" and "Total Time 1".